When a text table is missing from Resources, the loader logs an error and carries on as if the table were empty. Every dependent list is then silently blank. A missing table should stop loading at once, so a broken build is noticed instead of running with missing data.

Right now ReadLines calls Resources.Load for the path. If the asset comes back null, it logs through Debuger.LogError and returns an empty list. Callers cannot tell "table absent" from "table with no rows". The game keeps running with empty configuration, and the real fault shows up later as odd behaviour far from its cause. A missing table here is a packaging error, not a runtime condition to recover from. So I want ReadLines to go straight to asset.text and let the null reference fail on the spot, naming this loader in the stack.

The doc comment promises that a missing table is logged and read as empty, so it has to lose that sentence. The same fallback in ClothesManager's table load goes for the same reason. The save-data readers also drop their tolerance for bad JSON, so they stay consistent. A test should pin down that loading an absent path throws rather than returning an empty list.